Reading job rows from the CSV crashes when the site 2 revision date is not a readable date. Each row holds the item ID, then object, revision and date for site 1, then the same three for site 2. Only the site 1 date is checked before the row is used. The site 2 date is converted unchecked in several places and throws on bad input, which aborts the whole load over a single bad cell. A row with either date unreadable should simply be skipped, the same way a bad site 1 date already is.

There are three places that read rows positionally. The first matches the row on the item ID and then calls Conversions.ToDate on cell 3 with no check at all. The cell 6 conversion after it probably gets the same treatment, but the existing comment only speaks of the cell 3 conversion. The second sets isLineValid to false when DateTime.TryParse fails on cell 3, but it never looks at cell 6, even though a comment there says cell 6 is converted later without a check. The third only builds the job object when cell 3 parses, so again cell 6 is ignored. The cause is the same everywhere: the validity test covers one of the two dates.

I want to widen each existing guard rather than wrap the conversions in try/catch or replace ToDate with TryParse results. The guards already express "skip this row", so adding a cell 6 TryParse to each condition keeps one skip rule in all three paths. The later ToDate calls stay as they are, and they only run once both cells are known to parse. In the first place I add both checks to the ID match. A row with the right ID but a bad date is then treated like a non-matching row, which seems to fit "skip". Reusing the out variable t across both TryParse calls is harmless, because its value is not used afterwards in these conditions. I'll update the stale comments so they describe the two-date check.

One edge case still needs a look: whether DateTime.TryParse and Conversions.ToDate accept the same formats under the current culture. If ToDate rejects something TryParse accepts, it could still throw. Tests should feed rows where only cell 6 is bad, only cell 3 is bad, both are bad, and both are good. They should confirm that no exception escapes, that bad rows are skipped in all three paths, and that good rows still fill Rev_Date1 and the site 2 fields correctly.